The diagram's time scaling breaks when readings are listed newest first or when there is only one reading. The span can come out zero or negative, so the points land in the wrong places or off the chart. The spread should work in either order, and a lone reading should stay at the left edge.

Right now the divisor uses the span from `Start` to the time of the last element in `Measures`. When the readings are ordered newest first, that last element is the oldest. The span then shrinks to zero or goes negative. A negative `timeValue` still passes the `days * 1440 > timeValue` check, so the divisor turns negative. A zero span makes it infinite, which is also what happens with a single reading taken at `Start`. I plan to measure the span as the absolute difference between the first and last element's times, so the order no longer matters. I will also require `timeValue > 0` before dividing, so an empty span leaves the divisor at 1. I am not fixing this by sorting `Measures` first, because callers may depend on the list keeping its order.

The other diagram service computes `minutes` and `factor` the same way, so it needs the same fix. A test should cover readings at 0, 12 and 24 hours, listed newest first, over 2 days in both services. They should spread exactly as readings in time order do, and a single reading should sit at the left edge.